The battle data analysis manager records per-unit stats but gives nothing outside it a way to learn when those stats change. Any UI showing them has to poll or goes stale. I want consumers to be told whenever a unit's analysis data is updated.

The recording method has two exits. When an entry for the unit's ActorRef.id already exists, it calls _addDataVal and returns early. Otherwise it builds a new entry and appends it to _dataList after the first value is set. Neither path signals anyone. The simplest fix is a public Action field that listeners assign, fired through one small helper that null-checks it. I am not building a custom event type, and I am not firing per data type. Listeners can re-read the list themselves.

Both exits have to fire, so the early return needs its own call before it returns. The new-entry path fires only after the Add, so a listener never sees a half-built entry. The callback runs synchronously on every recorded value, so listeners should stay cheap. A test should check that the callback fires exactly once for a value on an existing unit and exactly once for a new one, and that nothing breaks with no listener assigned.